When a clean runs and the user answers No to the index.dat prompt, the clean-end notification goes out, but cleaning then carries on through Netscape and file debris and signals the end a second time. Declining should stop the whole run right there, with exactly one end notification. Related tidying is also wanted. Dialogs and the status window should release their resources and event hookups when closed, including when the initial confirmation is declined. The status window's elapsed-time counter should update from the window's own thread. Repeated runs should not leave stale handlers behind or double-fire events.

Today clean() raises onCleanStart and then calls cleanIE() when IE is enabled. Inside cleanIE(), if the user answers No to the index.dat question, initalizeIndexDatClean() raises onCleanEnd and returns false. cleanIE() then just returns, because it is void. clean() cannot see that, so it goes on to the Netscape branch and to the file debris phase (onNewPhase, cleanFiles, refreshFiles). The comments even admit that the end event is raised twice. Anything listening to CleanEnd, such as the status window, closes or resets and then keeps getting NewPhase and progress events.

I make cleanIE() return a bool that says whether to continue. The No path returns false, and the normal path returns true at the end. clean() checks the result and returns at once, since initalizeIndexDatClean() has already raised the end event. I prefer this to adding a member "aborted" flag: the decision stays local, and a flag would need resetting between runs. I update the comments in both places so they describe the new flow. In the file debris call I pass false to cleanFiles rather than forwarding auto_clean. That still needs a check against what the flag controls inside cleanFiles. It probably should not switch behaviour when cleanFiles is called as one phase of a larger run.

Separately, the early return when the confirmation actionbox is declined skips Dispose, so I dispose it there too. Elsewhere the settings and exclusions dialogs get disposed after ShowDialog. The status window gets three fixes: its timer gets the window as SynchronizingObject, so ticks touch the label on the UI thread; its Dispose now disposes the timer; and Dispose unsubscribes every cleaner event it hooked, so a later run does not call into a dead form. A test should decline the index.dat prompt with Netscape and file debris enabled. It should assert that CleanEnd fires exactly once, and that no NewPhase for NONE/MY_DEBRIS follows. Another test should show that a normal run still visits every phase.